The example harness that drives RandomEvents in tests cannot exercise monster attacks. There is no command that makes a spawned monster use its primary attack, and the game state report says nothing about projectiles. Because of this, events that change what monsters shoot, such as BorrowedArsenal or RandomProjectiles, cannot be checked from a script. I want a command that makes a named monster attack a given number of times and reports which projectiles came out, with their owner, damage, speed and timings. I also want live projectiles listed in the status output.

The example game currently sets up a RoR2Application, a Run and a Stage, loads the chainloaded mods, and spawns survivor bodies. It handles command words such as equipment use, "teleporter" and "status". Status prints each body's health, scale, speed, items, buffs and equipment, then the teleporter charge. Nothing in it can trigger an attack, and projectiles never show up in its output. Projectile-altering events have no observable surface, so tests cannot tell whether a Lemurian's bolt was swapped or borrowed.

I'll add a "fire" command that takes a body name and an optional shot count, defaulting to 1. To attack, I use the body's own primary skill rather than spawning projectiles directly through ProjectileManager. The events under test probably hook the projectile path the monster really uses, and they may also hook bullet attacks, since one test expects a ClayBruiser volley to become a single projectile. So the real entity state has to run. I take the activation state type from skillLocator.primary.skillFamily's first variant, instantiate it through EntityStateCatalog, set it as the body's EntityStateMachine next state, and call Engine.Step once per shot. If the body has no skill family, the command throws an ArgumentException saying the body has no attack, instead of failing quietly. Taking variant 0 from the family avoids depending on whatever skill is currently assigned. I still need to check that the first EntityStateMachine on each monster prefab is the body machine that primary attacks expect.

To report what spawned, I snapshot every ProjectileController before firing and diff against the set afterwards. Diffing also makes the count meaningful. The test expects four Lemurian shots under BorrowedArsenal to yield only two projectiles, so whatever the event throttles has to show up as missing projectiles. It is not enough to count how many times the attack ran. A single step per shot is a fixed interval, so any timing-based logic in the events becomes deterministic.

For setup, a ProjectileManager object has to exist, or spawning fails. Seeding RoR2Application.rng alongside Random.InitState matters because a projectile swap probably draws from the game's rng, and tests assert exact kinds like WispSpark.

The description of each projectile needs to capture what the events change. That covers the name with "(Clone)" stripped, the owner's name or "nobody", and the damage from ProjectileDamage. Where the components are present, it also covers ProjectileSimple's desiredForwardSpeed, ProjectileFuse's fuse, ProjectileImpactExplosion's lifetime, and ProjectileDotZone's lifetime. All numbers go through FormattableString.Invariant so the output does not depend on the machine's culture. Status then lists every live projectile with the same description, so lingering zones or bombs are visible too.

For tests, BorrowedArsenal should pin down the halved count, a single borrowed kind that is not LemurianBolt, Lemurian ownership and damage, and plain bolts after stopping. RandomProjectiles should pin down the swap to a same-motion kind at the original speed, NullifierVoidBomb passing through unchanged, and the bullet volley collapsing into one straight projectile carrying three times the body's damage. The existing config test also needs to switch off every event except Vampires so the new events do not get picked at random.